In the final scene, clicking the addon button steps the truck through its "tractor-1.N" sprites, but the counter only ever goes up. After the last addon variant it asks for a sprite name that does not exist, and the truck stops changing. The addon button should wrap back to the first variant, the way the color button already cycles.

In finalscene, tractoradon increments counter and sets the "truck" sprite to "tractor-1." plus counter. Nothing resets counter. Once it passes the last addon variant, GetSpriteIdByName is asked for a name the collection probably doesn't have, so the truck sticks or breaks. The fix I'm going with resets counter to 0 when it equals 4, just before the increment, so the next click produces tractor-1.1. A modulo expression would also work. But a guard before the increment keeps the 1-based naming easy to read, and I think the color button already handles its cycle in a similar way. I'm assuming counter starts low enough for the first click to land on a valid variant, and that there are four addon sprites. Both should be checked against the sprite collection.

In GameTests, the existing color sequence stays the same. After the first addon click, which yields 1.2, I'll add three more addon clicks and a final show truck. The expected tail then gains "1.1". That pins down the wrap back to the first variant instead of an invalid index.